The icewall line tutorial casts the result of every `Instantiate` call on its finger prefabs with `as GameObject`. The casts are redundant and make the code noisier than it needs to be. The finger instances should be created without the casts, and the tutorial should behave exactly as it does today.

In the icewall line tutorial, the finger pointers are created by calling `Instantiate` on `fingerPrefab2` and `fingerPrefab`, and each result is followed by `as GameObject`. That happens in three places: once before pointing at the skill button, and twice for `fingerInstance` around the wait for the cinematic to end. If the prefab fields are typed as `GameObject`, the generic overload of `Instantiate` already returns `GameObject`, so the casts do nothing. The fields are probably `GameObject`, because the results go straight into `fingerInstance` and `fingerInstance2` and use `.transform`. The casts are noise, and `as` would quietly turn a type mismatch into null.

The change is to drop the three casts and leave the assignments as they are. I still need to check that `fingerPrefab` and `fingerPrefab2` are declared as `GameObject`. If either is typed as `Object`, the assignment stops compiling, and the real fix is to retype the field. I am not removing the first `fingerInstance` that gets overwritten, though its comment only says that it is replaced and its reference overwritten. No test is needed beyond the project compiling and the tutorial still showing both fingers.